In the colour palette, picking a custom colour from the colour dialog leaves the previously chosen swatch outlined, so the palette shows a colour that is not the one in use. Re-picking a colour that is already in the recent row also leaves it where it was instead of moving it to the front. The highlight should reflect the actual current colour, and the recent row should be ordered by how recently each colour was used.

Right now the custom-colour path builds an opaque colour from the dialog's RGB, raises ColorSelected, and calls PushRecent. It never touches _selectedSwatch, so the old white outline stays on a swatch that no longer matches. PushRecent returns early when _recent already contains the colour, so re-picked colours keep their old slot. Otherwise it adds the colour at the front, trims the list to 5, and rebuilds _recentPanel from scratch. For the custom path, I clear the outline on _selectedSwatch by setting its BorderBrush to Transparent and null the field, because a custom colour has no swatch of its own. In PushRecent I replace the Contains check with Remove followed by AddFirst, which moves a re-picked colour to the front.

The rebuild has a subtle effect. If the selected swatch was a recent swatch, it is a Border that gets thrown away when the panel is cleared. So before clearing, I check whether _selectedSwatch.Parent is _recentPanel. After rebuilding, I point _selectedSwatch at the first child and outline it white. That assumes the selected recent colour is the one just pushed, which probably holds whenever PushRecent is called for the current pick. It is worth checking that every caller works that way. The custom path nulls the selection before calling PushRecent, so it won't re-outline. Tests should cover these cases: a re-picked colour moves to index 0 without being duplicated, the count stays at 5 or fewer, a custom pick clears the highlight, and a selected recent swatch stays outlined after the rebuild.